The communication client code has piled up clutter: many unused using directives and a redundant cast on a generic Find call. Across the module there are also misspelled names and needless temporaries. The goal is a cleanup with no change in behavior, so the code reads more clearly.

This file imports a long list of namespaces, including Runtime.CompilerServices, Threading, Reflection.Emit, and several ServiceModel sub-namespaces such as Channels, Configuration, Dispatcher, PeerResolvers and Security. Nothing in the file seems to use them. Before I drop them I will rebuild and let the compiler confirm that no type from those namespaces is still referenced. In the operation-behavior loop, Behaviors.Find<DataContractSerializerOperationBehavior>() already returns that type, so the trailing "as" cast does nothing. Removing it leaves the null check and the limit-lifting behavior exactly as they are.

The same tidy-up goes across the sibling files. It removes more unused usings. It renames DEFUALT_COMMUNICATION_TIMEOUT and defualtTimeout to DEFAULT_COMMUNICATION_TIMEOUT and defaultTimeout, which is a private rename with the 30-second value unchanged. It also returns deserialized results directly instead of through temporaries with unclear names like measuredValymes. None of this should change runtime behavior, so a clean build plus the existing client tests is enough.